Switching an automatic trigger to a start/stop trigger throws when it has no EventStart or EventStop rule left, for example when it only held rule groups or no rules at all. Validating such a trigger throws the same way. The switch should instead succeed and leave the icon unchanged.

The IsStartStopTrigger setter can filter TriggerRules down to EventStart and EventStop rules. It then calls TriggerRules.First() to pick the green play icon or the red stop icon. When nothing survives the filter, First() throws. ValidateEventItem has the same First() call for start/stop triggers. I switch both to FirstOrDefault() with a null-conditional RuleType. In the setter I also replace the bare else with an explicit EventStop check. Otherwise an empty list, or a first rule of another type, would silently turn the icon red. In those cases the icon now keeps its current value.

Guarding with a separate Any() check would also work, but it only covers the empty case. The explicit check covers both. The test should pin down the main cases. A fresh trigger set to start/stop keeps "fa fa-magic". With one TriggerRuleGroup added, setting the flag again leaves TriggerRules empty and does not throw.